The FPS choices in the Titan SDK settings get their labels by cutting the first character off the enum member name. If a member is renamed, the label silently breaks or drifts from the value being stored. The labels should come from the same value the setting actually holds.

Today the FPS setting offers FPSEnum.e30 and FPSEnum.e60. For each member it builds a CaptureEnumConverter<FPSEnum> for the stored option and a label from f.ToString().Substring(1). The label therefore depends on how the enum member is spelled, not on what the converter represents. It only works because both names start with a single throw-away character. Any member named differently would show a wrong or garbled label, and nothing ties the label to the object the setting persists.

I will first wrap each enum member in its converter, then build each option from that one instance, taking the label from the converter's Value.ToString(). The option and its text then come from the same object. Before relying on this, I need to check what CaptureEnumConverter.Value returns for FPSEnum. It is probably the numeric frame rate. If it returns the enum member itself, the label would become "e30" instead of "30". A test should confirm that the FPS options are still exactly 30 and 60, that their labels read "30" and "60", and that each label belongs to the converter stored with it.